In UnlockWatcher, the private field holding the user's unlock notification level is misspelled as "lever" instead of "level". The typo makes the code harder to read and search. It should be spelled correctly, and the unlock notification behaviour must stay exactly the same.

The class stores userProfile.UnlockNotificationLevel in a private int named unlockNoteLever. It then compares it against currentLevel, which comes from Manager.DungeonConfig.GetStageLevel, to decide whether to act on newly unlocked content. The name is just a typo for "level", and it sits right next to currentLevel, which makes the mismatch obvious. I'm renaming the field to unlockNoteLevel and updating every use, the assignment and the `<` comparison included. The logic stays the same, including the strict less-than check and the inner currentLevel != 1 guard.

The field is private and not marked [SerializeField], so I don't expect any Unity-serialized data to be lost by the rename. Still, I should search the rest of this class for any other reference to the old name, because a missed one would break the build. Nothing else in the project should refer to a private field. There is no change in behaviour to test. A successful compile and an unchanged unlock notification in play are enough.